The bounding box computed for arcs and circles is too small when the curve's plane is tilted relative to the world axes. Only a few fixed points along the arc's own axes are considered, so the real X, Y and Z extremes of the curve are missed. Bounding boxes should fully enclose any arc or circle, whatever its orientation.

Today the routine adds a handful of points. For a bound arc these are intersection results such as intersectionResult4. For a full circle they are the center plus and minus XDirection and YDirection times the radius. Those four points bound the circle only when its local axes line up with the world axes. Once the plane is rotated, the true extreme in world X, Y or Z falls between them, so the box comes out short. For each world axis, the point of the circle that lies furthest along that axis sits in the direction given by the axis projected onto the circle's plane, meaning its XDirection and YDirection components. Adding the center plus and minus that normalized direction times the radius covers both ends.

I'll put this in one helper and call it from both the bound and unbound branches. If the projected direction has zero length, the axis is normal to the plane, so I skip it. For a bound arc an extreme point may lie off the arc, so I pass it through arc.Project and add the projected point. That can only land on the arc, so the box stays valid even if it is slightly conservative. Tests should cover a circle tilted about an axis, checking its box matches the analytic extents. They should also check a partial tilted arc whose extremes fall outside its span.